The agent answers state and inventory work items, but a performance work item falls through to the dispatcher's default branch, so the averaged performance counters of an endpoint's machines (cpu.usage.average and the like) never reach the server. The agent should handle the performance task type: for every machine of the endpoint, report its name, UUID, each averaged counter with its value, and a timestamp. Capacity and usage reporting depends on this data.

Collection is split into small collector classes, generic over machine, disk and network card types, that take a management endpoint and the hypervisor and fill a DataCollection in Collect. The work-item dispatcher maps each task name to a protected virtual method. That method builds a collector and passes it to EnumerateHypervisorResources, as CollectState does. The simplest fit is a sibling collector next to the state one and a matching dispatcher case for DataCollectionTaskNames.Performance. A special path just for performance would lose the shared enumeration and response handling, and subclasses could no longer override the step through a virtual method.

For each machine the hypervisor returns from GetBasicMachinePerfMetrics, I emit a CollectedObject of type VMPerformance keyed by the machine identity. It carries VMName and UUID, and each metric is added under its own CounterName. That call, the VMPerformance object type and the Performance task name probably need a look, to confirm they exist or to add them. Timestamp is added once per metric, so I need to check how AddProperty handles a repeated key. A machine with no metrics still produces an object with just name and UUID. A test should pin down that a performance work item reaches this collector, and should check the counter names, values and timestamp on the resulting objects.